The fake task store in the scheduling tests controls its "store the task, then fail" behaviour with a string field. Tests set it to an arbitrary value such as "yes" or null just to mean on or off. Register also writes the snapshot in two separate places. This is confusing to read and easy to misuse. The fake should express the half-registered failure mode as a plain on/off switch, and Register should record the task in one place, so the rollback tests say clearly what they simulate.

Right now the fake's Register logs the call and stores a snapshot when the name matches FailRegister and StoreBeforeFailing is non-null. It then clears FailRegister and throws an "Access is denied." InvalidOperationException when the name matches, and otherwise stores the snapshot. So the success path and the half-registered failure path each write Tasks[name] separately. StoreBeforeFailing is a string that is only ever tested against null. The rollback test turns its halfRegistered bool into "yes" or null to feed it.

I'm changing StoreBeforeFailing to a bool and merging the two writes. I compute once whether this call should fail. The snapshot is stored when the call does not fail, or when StoreBeforeFailing is set. After that the failing case clears FailRegister and throws. I could have kept the string and only tidied the condition, but a bool is what the test already holds, so the assignment becomes halfRegistered directly. Keeping FailRegister as a one-shot name is still useful: clearing it before throwing lets a later rollback re-register the same task without failing again.

Behaviour has to stay the same. A normal Register stores State 1 exactly as before. A failing Register with StoreBeforeFailing false leaves Tasks untouched, and with it true leaves the new XML behind before the exception. The logged Calls entries, including the " disabled" suffix, come first and do not change. The one caller in the rollback test is the only place I need to update. The existing halfRegistered cases should then keep pinning down that Apply rolls back correctly whether or not the failed task was partly written.